Assigning a new first given name, or a first given name for the second person, does not replace the current one. A new value is just put in front, so the list keeps growing, and a value already present later is ignored. The assigned name should become the single first entry.

The setters for the first given name work on the Givennames and Givennames2 lists. Today they insert the value at index 0 only when the list does not already contain it. So reassigning the name prepends yet another entry and leaves the old first name behind it. If the value already sits further down the list, nothing changes at all. The getter probably reads the first entry, so the assignment appears to be ignored. I will make the setter replace position 0: drop the existing first entry if the list is non-empty, remove any other occurrence of the value, then insert the value at index 0. This keeps the rest of the list intact and avoids duplicates.

Both setters need the same treatment. Tests should cover these cases: an empty list; replacing an existing first name, where the count stays the same; a value that already appears later, which should move to the front and drop the old first name; and assigning the same value twice.